F2 GC run imports cannot hold fractional concentrations. A source value like 40.5 ppm comes through empty or rounded, because the concentration is treated as a whole number. Concentration readings should keep their decimal part, since purity results depend on that precision.

Today the F2 analyte reading declares Concentration as int?, both on the interface and on the concrete class. The data-row loader fills it with GetNullableIntFromFieldValue, and the worksheet import fills it with GetNullableIntFromWorksheetCell. Any fraction in the source field is lost. The existing comments say so outright: depending on the base helper, the value comes through empty or rounded. Area count and height really are whole counts, but concentration is a measured quantity in ppm and should not be.

I'll change Concentration to double? on the interface, the backing field and the property. Both import paths will switch to the existing nullable-double helpers, GetNullableDoubleFromFieldValue and GetNullableDoubleFromWorksheetCell, which RetentionTime already uses. That keeps the parsing consistent and avoids a new helper. Area count and height stay int?, and I'll update the comments to say that only those two drop fractions. Callers that assume an int concentration, such as persistence or display code, probably need a check.

In the CSV import test, I'll make the O2 concentration 40.5. The test will then assert that the first reading's Concentration is exactly 40.5, which pins down that the fraction survives.